The single-argument getPayOrgAndDispOfALL does not return what its two-argument overload returns. It forwards to getPayOrgDispOfALL, so callers get a different query under the same name. A comment in the code admits this. Callers asking for pay organisations together with their disposing officers should get that result from either overload, with columns such as PayOrgNo and POfName and filters written against the PayOrgAll alias. The other PayOrgMast lookups have no tests at all: by condition, by party, the inactive flag, the employee list and saving an employee's print-order name. They should be covered so this kind of mismatch cannot creep back in.

Today the one-argument getPayOrgAndDispOfALL(condstring) returns getPayOrgDispOfALL(condstring, null). A comment sits right above it saying the two overloads with this name query differently. Anyone who calls the short form expecting the combined organisation-and-disposing-officer result gets whatever getPayOrgDispOfALL produces. Its columns and table alias probably don't match what the longer overload gives. A condition written for one shape can fail or filter wrongly against the other.

The cause is a plain forwarding mistake, and the comment only records it. I could leave it and tell callers to use the two-argument form. I could also rename the short overload to match what it really does. Both keep a method whose name promises one query while it runs another. The overload exists to default the second argument to null, so the honest fix is to forward to getPayOrgAndDispOfALL(condstring, null) and delete the comment. Any caller that quietly relied on the getPayOrgDispOfALL shape through this name still needs a look. That caller would have been passing conditions built for the wrong alias.

Since nothing here is tested, I want the fix pinned, and I want the neighbouring lookups pinned as well. For the combined query, I seed two PayOrgMast rows sharing Pfix 'D10' and filter with "PayOrgAll.Pfix = 'D10'". Using that alias in the filter is itself a check, since it is probably what the combined query names its source. I assert both IDs come back in order D10O1 then D10O2, and that the first row carries PayOrgNo 'D10-1' and POfName 'D10 Officer'. The second row has an empty POfName, so the query has to tolerate a blank officer name. The same seed data covers more lookups. getPayOrgMastListByCondi with a Pfix condition should list both rows. getLastPayOrgMastID with that condition should give D10O1. getPayOrgMastIDByPartyMastID should resolve party D10P1 through the PayOrgEmp link to D10O1. isInActive on D10O2, seeded with T = 1, should return 1.

A second test covers the employee side. I insert a PartyMast row, a PayOrgEmp row under PayOrgMastID 'D11O1', an Acmast tied to that party and an AcExtra for the account. I don't create a PayOrgMast row for D11O1. fillPayOrgEmpList should still fill a PayOrgEmp table whose Name comes from the party. If that breaks, the query has started depending on the master row. Then I change PrintOrdName to 'A SITA' and expect updatePrintOrdName to return true. A fresh fill should show the new value, which proves the write reached the database and not just the DataSet. Finally, getPayOrgEmpListWithSubAc should bring back AcMastId 'D11A1', which pins the join from employee to party to account.

Edge cases the data is chosen for: each test uses its own prefix (D10, D11) so rows from other tests don't leak into the condition filters. The ordered ID comparison is strict, so if either query's ordering changes, the test should fail loudly and not slip through.

To compare ID lists I add a small helper that projects PayOrgMastID from a DataTable's rows into an array. That needs System.Linq for Cast and Select. The existing duplicate-reference test stays as it is. The production change stays limited to the one forwarding line and the comment it makes obsolete.